The BSE EGR auction modification form takes the logged-in member's details from a different place than the other order entry screens. Its back-office id control, its own-account check and its pro-client default therefore may not match what the rest of the terminal treats as the current login. A member can see the own-account box preset, or the back-office id filled or cleared, against the wrong login or pro-client setting. The form should use the same current login details and the same pro-client setting as the other order windows.

Today the form reads the current user from Constants.UserBean.ThisUserLoginDetails everywhere it needs the login. InitializeFormSettings gives that object to ctlBackOfficeId.LoginDetails. The multi-participant validation compares its UserLoginId, trimmed and upper-cased, with the entered back-office id and refuses the order if chkProClient is unchecked. The loading code for chkProClient checks its IsProClient in three branches. chkProClient_CheckedChanged fills the back-office id with its UserLoginId, or clears the box when the id equals that login.

Other order screens are moving to gobjUtilityLoginDetails for the login details. The debt order entry panel, for example, now hands gobjUtilityLoginDetails to its back-office control in place of CommonDialog.commonDialogValues. If this form keeps reading UserBean, it probably depends on a second copy of the login that may be filled differently or at another time. I want one source, so I am pointing every login reference here at gobjUtilityLoginDetails.

The pro-client default is a separate value. The three IsProClient checks read a property of the login object. I am switching them to the global flag 큕.Globals.gblnProClient, the same place the MDI form reads its other globals from; the 큕 name is unclear but it is the module already in use there. I am not adding a local wrapper or caching the details in a field on the form. Reading the shared globals directly matches how the neighbouring forms do it, and the values stay current if the login changes while the form is open.

Every branch of the defaulting logic has to change together. That covers the ISPROARROW_SELECTED_ARROWENABLED path, the nested else path, and the path where ISPROARROW_USER_ENABLED is off. The explicit chkProClient_CheckedChanged(Nothing, Nothing) calls stay where they are, because setting Checked to the value it already has raises no event. The multi-participant check and the fill/clear logic in CheckedChanged must use the same login source, or the own-account id written into the box could differ from the id the validation compares against.

I still need to check one edge case. The debt panel guards with an IsNot Nothing test before using gobjUtilityLoginDetails, but this form dereferences UserLoginId directly. I have to confirm the global is always set before this form can open; otherwise these accesses would fail where the old UserBean reads may have worked. The clear condition in CheckedChanged upper-cases the control's text but not UserLoginId. I am leaving that comparison as it is and changing only where the login id comes from; whether the casing needs attention is a separate question.

A test should cover four things. First, with 큕.Globals.gblnProClient true, the form opens with chkProClient checked, the back-office id set to gobjUtilityLoginDetails.UserLoginId, and the control disabled. Second, with the flag false and the arrow settings off, the box is unchecked. Third, when MULTI_PARTICIPANT_CHK_ENABLED is on and the entered id equals that login id while the box is unchecked, ERR_NONPROARROW_DISABLED appears and the focus moves to the back-office control. Fourth, unchecking the box clears an id that equals the login and leaves any other id in place.